The detail-mode tests leave the app in info mode after they finish. Info mode is global state, so any test that runs after them starts in a mode that no other test expects, and results then depend on test order. Each test should leave info mode off when it ends.

The detail-mode test class sets up its fixtures in the constructor: the viewer, the selection, the sky viewer found at "/SkyViewer", the info camera and the starting sky scale. It has no teardown. Its tests select an object and show it in detail, and that turns on States.isInfoMode, a static flag. Nothing turns it off again, so the flag leaks into whatever xUnit runs next. Xunit runs teardown through IDisposable, so I will have the class implement System.IDisposable and reset the flag to false in Dispose.

I only reset the flag and do not try to undo the whole scene. No other test starts in info mode, so false is the state every test expects. Other state the tests change, such as the sky scale, may also leak and probably needs a separate look. To check the fix, I can run a test that expects normal mode right after a detail test and confirm it passes in either order.